The end-of-exposure-delay choices in the device settings have member names that are only bare numbers (Three, Five, Eight), so code that reads them cannot tell the unit. These members are being renamed so that each name says it means seconds. The settings view model that builds the delay buttons must follow the new names so the project still builds. Each button must keep its label, tooltip, enabling rule and the delay it sends to the device. The Minimum choice is not affected.

Today the settings view model switches over the `EndOfExposureDelay` values the device reports as available. For `Minimum`, `Three`, `Five` and `Eight` it calls a matching `AddEndOfExposureDelayButton…` method. Each of those methods builds a checkable entry with a resource label and tooltip. Its `RelayCommand` calls `OnSetEndOfExposureDelay` with one enum value, guarded by `_connectionOpenAndCanTrigger`. The entry is then stored in the `EndOfExposureDelays` dictionary under that same value. The enum value appears in three places: the `Select Case`, the command lambda, and the dictionary key.

I am renaming the enum members to `ThreeSeconds`, `FiveSeconds` and `EightSeconds` so the unit is part of the name. This file has to follow that rename. A plain rename is enough here. Adding aliases or keeping the old names alongside the new ones would leave two spellings for one value, which defeats the purpose. The underlying numeric values should stay exactly as they are. I still need to check whether the enum is ever stored or sent by name, for example in settings or session files, or in device protocol mapping. If it is, a name change could break reading older data, and that would need its own handling.

Inside this file, the key used in `EndOfExposureDelays.Add` and the value passed to `OnSetEndOfExposureDelay` must be renamed together. If one were missed, the button would set one delay while the dictionary lookup used to tick the checked button looked for another. Other code that indexes `EndOfExposureDelays`, probably when the device reports its current delay, also needs a look to make sure it uses the new names. `Minimum` keeps its name and its handling does not change. I am deliberately leaving the resource keys such as `EndOfExposureDelayThreeLabel` and `EndOfExposureDelayThreeTooltip` untouched. They are text lookups, not the enum, and renaming them would spread the change into the resource files for no gain.

The compiler will catch any remaining references to the old names. Beyond that, a test should pin down three things. Each available delay value must produce exactly one entry in `EndOfExposureDelays` under that same value. Running each entry's command must pass its own delay to the device. Each entry's `CanExecute` must still follow the connection-and-trigger condition. Existing tests that name `Three`, `Five` or `Eight` directly will need the same rename.